Holding the language selector off centre keeps stepping the selected language every frame, with no stop at the first or the last entry. The index can run below zero or past the end of the language list. Selection should stop at the first and last language.

In NUI_lang, when select_hold is 0, the selector compares current against half plus or minus half of skin_txt_size. Each frame it is outside that band, it decrements or increments GameState.Localization.selected_lang. Nothing checks the bounds, so a drag that stays off centre pushes the index under 0 or over all.Length-1. Code further on, probably starting with the last_select comparison, may then index the language list with a bad value.

I could clamp after the change or wrap around. Wrapping feels wrong for a dragged list, and a clamp written after the change would still alter the index for one frame first. The simplest fix is to guard each step: decrement only while selected_lang is above 0, and increment only while it is below all.Length-1. A test should hold the drag far past either end for many frames and check that selected_lang stays at 0 or at the last index.